Several XML serialization loops use misleading or copy-pasted variable names. Examples are the loop variable `funtObject`, a "fuse holder" constant in the reserved-attributes list, and swapped-sounding `parent`/`junior` locals when building parent links. The names should describe what each variable actually holds, so the code is easier to read and less likely to be misused. Behavior must stay exactly the same.

In this inspections collection's XML export, the loop walks the items ordered by `Id` and names each one `funtObject`. It then checks `groupGuIdCode`. Ungrouped items are written with a group position of -1. Grouped items look up their group through `GenericNamedGroups.SingleOrDefault` and use the item's index within that group, or -1 if no group is found. The name `funtObject` says nothing about what the item is, and the same pattern is copied into the other inspection, result and formula lists. I'll rename it to `inspection` here and use type-appropriate names elsewhere.

This is purely a rename. I'm keeping `SingleOrDefault` here and `Single` in the formula list as they are. The `ToXml` arguments, the ordering and the -1 fallback also stay unchanged. I'm not touching the misspelled `possitionIndex` parameter names, because those belong to the called method's signature. In the database-object code, the row's `DataBaseObjectId` object becomes `baseObject` and the `DataBaseParentObjectId` one becomes `parentObject`. The argument order to `ParentNode` is preserved. Existing serialization tests should still produce identical XML, and that is what a test should pin down.